Several helpers in the shared utility code misbehave on ordinary input. The IP address check throws on a dotted string whose parts aren't numbers, when it should just report invalid. The expired-folder cleanup fails on a folder that still holds empty subfolders. Centring a form on a second monitor gets the horizontal position right but puts the window at the wrong height. The process-kill routine never releases its process objects. Each of these should simply work.

The IP check splits on "." and, once there are four parts, calls int.Parse on each one. A part like "a" or an empty string makes it throw. The caller expects a yes-or-no answer, not an exception. I'll switch each part to int.TryParse and keep the same upper bound of 0xff. A failed parse then short-circuits to false. Negative parts still get past the upper-bound check, and I'm not changing that here.

In the cleanup, Directory.Delete(dName) is non-recursive, and the comment admits it throws when empty subfolders remain. Those subfolders were probably created after saveDt, so the creation-time check doesn't see them. I'll pass true so the whole tree goes. The success log line stays as it is.

The centring code already adds Bounds.Left to the left position. Top, though, is computed from screenHeight alone, so on a screen whose Bounds.Top isn't zero the form lands relative to the primary desktop. I'll add useScreen.Bounds.Top so it matches how Left is done.

In the kill routine I'll add a separate loop after the kill loop that disposes every entry in procs, including the ones that weren't killed. A sibling file also wraps JsonDocument in using, which is the same kind of tidy-up.

Tests should cover these cases. A non-numeric octet should return false. A folder with an empty subfolder past its retention date should be removed. A form centred on a screen with a non-zero top should land inside that screen.